In the client settings dialog opened from the extra settings panel, changing a condition such as allowing synchronization while several clients are selected also overwrites every selected client's ASDU address with the single value in the address field. Each client's ASDU address should stay its own unless the user actually edits the address. Otherwise, configuring transfer conditions for a group of clients silently corrupts their addressing.

The dialog's apply logic loops over `lbClientIP.SelectedIndices`. For each selected client it writes `(byte)nudAsduAddress.Value` into `asduAddresses[num]` unconditionally, then copies the check box states into that client's `ClientBitSettings`. Checkbox states are skipped when indeterminate, so mixed values survive. The address has no such guard. The handler seems to be shared by all the controls, so toggling `chbAllowSynchronization` on a multi-selection stamps one address onto every selected client. The smallest fix is to write the address only when `sender == nudAsduAddress`. That keeps the shared handler and its per-client loop as they are. Splitting the address into its own handler would also work, but it would mean rewiring events for no extra benefit. Other callers of this method that pass a different or null sender will no longer touch addresses. That looks right, but I still need to check them.

The test drives the real path. It builds an `EnipFT3` with extra settings enabled, attaches it to an `ExtraSettingsPanel`, and seeds addresses 1, 2, 3, 4. It then opens the dialog through `btnClientSettings_Click`, adds indices 1 and 2 to the selection, unchecks synchronization and presses OK. It should pin down that `DenySynchronization` becomes true for clients 0, 1 and 2 and stays false for client 3. Client 0 is probably selected by default. It should also check that the addresses are still 1, 2, 3, 4.